The zip download step builds its settings folder path by resolving the environment utilities through the fully qualified global container, Utilities.UnityUtils.UnityContainer. It should instead resolve them through a container reached by the short name UnityContainer, so this file stops depending on that global path.

Right now the download branch, which runs when downloadUrl is non-empty, combines the path from GetPathFromEnv with XMLSetting.SETTING_FOLDER. It gets IEnvironmentUtils by reaching into Utilities.UnityUtils.UnityContainer. I want that call to be just UnityContainer.Resolve, where UnityContainer is probably a member or type that other changed files provide. I still need to check which symbol that short name actually binds to.

The catch is the plain using Unity import. It pulls in Unity's own UnityContainer type, so the short name could bind to the wrong thing or become ambiguous. I'll swap it for a static import of Unity.UnityContainerExtensions. That still brings in the generic Resolve extension methods without importing the type name. The rest of the file needs a look for any other uses of the Unity namespace that would lose their import. A test should confirm the settings folder path is still built from the environment utilities' path and that the folder is created when it is missing.